The level selection screen code carries small bits of leftover clutter: a stray double semicolon after a background color assignment, and a local array of child Image components that is collected and then never used. Tidy these up without changing how the screen looks or behaves.

In SelectScene, where a level is locked and shows the buy sprite, the background color line ends in an extra empty statement. It is harmless but it reads like a typo, and it sits directly under an unbraced if, which invites confusion about what the condition guards. In the else branch a local `images` array is filled by calling GetComponentsInChildren<Image>() on the scene entry. Nothing reads it. The only cost is an extra lookup and allocation per entry each time this runs.

I delete the extra semicolon and the unused local. I am not restructuring the branches or caching component lookups. The line above the local still indexes GetComponentsInChildren<Image>()[1] directly, and I leave it as it is. The other cleanups touch similar noise in other classes: a redundant cast and ToString call, a needless block, a redundant initializer, and a local that is used only once. No test is needed beyond checking that the selection screen colors stay the same for each level.